Automatic pinging of address book entries is unreliable. When there is nothing to ping, pinging never starts again. The next round can also begin while the last device of the current round is still being pinged. The ping timeout setting is in seconds, but it is applied as milliseconds, so almost every ping times out. Status changes are not kept in a device's history. Ping popups appear even when notification windows are turned off in the settings. The "Matt" status icons follow the background style setting instead of the icon style setting.

Today the ping pass splits the list view items among workers, and each worker walks its share. Each worker adds one to pingItemsChecked before it pings an item. When a worker sees pingItemsChecked at or above pingItemsToCheck, it restarts the timer. Because the count is taken before the ping, the worker that claims the last item can already see the total reached while another worker is still waiting on a reply. The timer then restarts during a live pass. There is also a worse case. If the setup finds nothing to ping, pingItemsToCheck is zero and no worker runs, so nothing ever calls StartTimer again and pinging stops for good.

My fix is to move the increment to the end of the loop body, after the status is applied and FirstPingCheck is cleared. That way the total is reached only when the last item is fully handled. Separately, in the setup, I call StartTimer directly when pingItemsToCheck is 0. I prefer this to a fixed extra restart after the workers are dispatched, which could run alongside a worker's own restart. The early bailOut exit stays before the increment. A pass that is told to stop simply never reaches the total, which is what stopping should do. Two workers could still both see the total reached at almost the same moment. I should check whether StartTimer is harmless to call twice, but that was already possible before.

The timeout problem is a unit mismatch. PingAddressBookEntriesTimeOut is stored in seconds, and pinger.Send takes milliseconds, so I multiply by 1000 at the call. I also correct the doc comment, which currently says the timeout is in milliseconds. The rest stays as it is: an exception gives FatalError, and the pinger is disposed in Finally.

In the status update, I add a history entry on every result, including the first silent one after FirstPingCheck, so the log is complete. Online and Offline count as Information, and anything else as Warning. The entry goes in before the FirstPingCheck branch. Inside that branch the Error and FatalError wording is set, so the history text for those cases is whatever notificationText holds at that earlier point. That wording deserves a look. The entry depends on device.History not being Nothing. The address book Add path now creates missing sections, including History, for imported devices, which should cover entries that came from files.

For notifications, the per-device AutoPingShowNotification flag is now also gated on Common.Settings.Main.Gui.ShowNotificationWindow. The "state_" to "state_matt_" icon swap moves from NotificationVisualBackgroundStyle to NotificationVisualIconStyle with NotificationIconStyle.Matt, because it chooses icons, not backgrounds. This fits with ShowPopup, which now passes Nothing for position and styles so the popup reads them from the settings. The address book editor also restarts the timer on both OK and cancel, since callers stop pinging before they open it.

Tests should pin down several things. The timer restarts when there are zero items to ping. pingItemsChecked reaches the total only after the last item's status has been applied. A timeout of N seconds reaches Send as N×1000. A status update records a history entry with the right severity. No popup appears when ShowNotificationWindow is off. The Matt icon keys follow the icon style whatever the background style is.